When the plot dialog finishes, whether by outputting, cancelling, or a cut-area choice that turns plotting off, it only disappears from view. The windows it disabled while open can stay disabled, so the user cannot get back to work. Finishing the plot dialog in any of these ways should end it properly and give control back to the rest of the program.

There are three exits from PlotFrm, and all of them call Me.Hide(). The first is the check after CutArea.ShowDialog(), where PlotFlag is False and Err.Number is set to 2. The second is Output_Button_Click, after the timer handling and INISettingSave(). The third is the other handler that ends just before PlotFrm_Shown. The summary comment says the form is hidden on purpose so that its fields stay alive for the next showing. But hiding leaves the dialog in a state where the forms it disabled are not enabled again. So I will change all three exits to Me.Close(), keep Err.Number = 2 on the cut-area path, and rewrite both comments to match.

Closing instead of hiding gives up the "fields stay alive" behaviour. I still need to check every caller of PlotFrm: none should read fields from the form after it returns or reuse a closed instance, since a default instance is probably recreated on the next reference. Settings that must persist should come from INISettingSave and be reloaded on show, probably in PlotFrm_Shown. The timer is still disposed only when ToggleSetting is True, so I should check what closing does to it otherwise. A test should pin down that after output or cancel the form is closed and its owner is usable again.